Two workspace settings are quietly ignored when the wind task chain builds a load case. First, a seismic displacement series that names no nodes should apply to every support of the structure, but today the generated seismic loads file does not carry the series onto each supported node. Second, a workspace that asks for dynamic analysis by modal superposition, with a number of eigenvalues and Rayleigh damping factors, produces solver input without any of it. Both cases should give Sestra the input the workspace describes, so that seismic and modal runs compute what the user configured.

Today the seismic data generator converts the acceleration and displacement files into cards and writes each group straight to the seismic loads file, one after the other. Nothing between conversion and writing works out which nodes a series belongs to. So a displacement series that lists no nodes never gets spread over the model's supports. The SeismicMerger probably already does this in CheckAndInterpolateCards, which the merge step uses. Separately, CreateLoadCase in Program sets the working directory, the structure file, the multiple-loads flag and the run switches. It never passes on DoDynamicAnalysisModalSuperposition, so whatever writes SESTRA.INP does not know to emit the eigenvalue and damping commands.

For the seismic side I would rather not write a second node-assignment routine inside the generator. I'll build a SeismicMerger on the generator's Configuration, send both card groups through CheckAndInterpolateCards, and write the single result with WriteSeismicAccelerationsToFile. That way the generator and the merger share one interpretation of a series without nodes. The delete-then-write of the loads file and the closing IEND line stay as they are. One point still needs a look: interpolation may reshape series that already name their nodes, so existing outputs could shift. The check is meant to make them consistent, so that seems acceptable. For modal superposition, all the load case needs is the workspace flag, set on the property DoDynamicanalysisModelSuperPosition. The odd spelling of that name is unclear, but I'll use it as it stands. The doc comment on CreateLoadCase should also say the solver input uses modal superposition when the workspace asks for it.

Edge cases: the supports are read from BNBCD cards. In the test model only nodes 1 and 4 are fixed among four nodes, so the test shows that only supported nodes receive cards. A node could get several BNDISPL cards, one per time step, which is why the test compares distinct node numbers.

The tests should fix both behaviours through the public entry point, calling Start with /W and /S for the seismic case and with /S alone for the modal case. The first writes a two-row displacement file with no node columns and the test model above, then reads the seismic loads file from the load case folder. It takes the first value of the line after each BNDISPL header and expects exactly 1 and 4. The second turns on modal superposition with 12 eigenvalues and Rayleigh factors 0.05 and 0.002, and expects the lines "EIGL    12" and "DYMA 0.050000000.00200000" in SESTRA.INP. Those lines pin down the five-character and ten-character field widths.